The receipt-formatting code in this view trims trailing whitespace from item and modifier text by calling TrimEnd with an explicitly constructed empty character array. That works, but it is noisy and unusual, and it needs an explanatory comment just to say that an empty array means "trim whitespace". It also allocates or references an array for no reason. I'd like these calls to express the intent directly, so the formatting logic for long names, prices and modifiers reads plainly. Printed output must stay exactly the same.

Right now the code that lays out item descriptions and modifiers calls TrimEnd(Array.Empty<char>()) in several places. One is on trimContent after a long name is split at "($". Others are on FoundDesc or tmpStr when there is no split, on FoundDesc[0] after splitting at "** " for markup, and on modifContent before the "  ($price)\n" suffix is appended for modifiers with a positive Price. In each case the empty array is there only to trigger the whitespace-trimming overload, and a comment even points out that an empty array trims whitespace.

The parameterless TrimEnd() does the same thing: it removes trailing white-space characters. Since '\n' counts as white space, the .TrimEnd('\n') that follows is effectively redundant after either form. Because the behaviour is identical, I can swap each call for the parameterless overload without touching the surrounding logic. That covers the 34-character split, the Substring(0, 24).PadRight(26, ' ') truncation, and the InvariantCulture price formatting. I considered passing explicit characters such as ' ' and '\n' instead. That would narrow what gets trimmed, for example leaving tabs or '\r', and so could change printed receipts. The parameterless call is the faithful replacement.

I'll keep the trailing TrimEnd('\n') calls as they are. They are harmless, and removing them is a separate cleanup. The comment about the empty character array becomes slightly stale once the array is gone, so it is probably worth rewording or dropping. The same pattern likely appears in other views or printers, and those may get the same treatment, but that still needs a look across the project.

A test should check that formatted output is byte-for-byte unchanged for several cases. These include a long item name that splits at "($" with trailing spaces and newlines, a short name with a trailing newline, a description containing "** " markup, and modifiers both with and without a positive price, including one longer than 24 characters. Each should produce the same padded columns and "($x.xx)" suffix as before.